The typed wrapper methods on TypedComponentList have names that contradict what they do. IndexOfTyped adds an item, ContainsTyped removes one, FindTyped detaches one, GetTypedAt takes an item out, and SetTypedAt inserts. Callers reading these names will misuse the list. The methods should be named after their behaviour, and the parameter names should be tidied too. The sibling collection classes need the same cleanup.

Each typed wrapper in TypedComponentList just forwards to a base method on TextNodeCollection, and the base names are honest: AddText, RemoveText, DetachText, TakeTextAt, InsertText. The wrapper names are not. IndexOfTyped suggests a lookup with no side effects, but it mutates the list. GetTypedAt suggests a read, but it removes the element. SetTypedAt suggests a replace, but it inserts and shifts everything after it. The fix is to rename each wrapper after the base call it makes: AddTyped, RemoveTyped, DetachTyped, TakeTypedAt, InsertTyped. I'll also change the vague parameter name obj to item, including in FindIndex, whose name is already accurate.

Behaviour stays the same: same bodies, same return types and casts, same access modifiers, including the public DetachTyped. Since the old names are dropped, every caller of them has to be updated, and that still needs a search across the project. I'll make the matching renames in ExtenderList, NodeList2, RuleCollection and ItemList so the patterns stay consistent. Existing tests should keep passing. A useful test would check that AddTyped increases Count and that TakeTypedAt removes the element it returns.